When an account wrapper is built, the delivery folder and Sent Items IDs already saved in the account record get thrown away. When the in-memory cache is empty, the getters overwrite the record with the session's default Inbox and Sent Items. An account that points at its own store's folders ends up pointing at the default profile's folders, and the next Save persists that. Folder IDs already stored in the record should be kept and used. The session defaults should only be used, and written back, when the record has no ID of its own.

Right now the constructor calls DeliveryStoreID, DeliveryFolderID and SentItemEID once to warm the cache. Each getter returns the cached string if it has one. Otherwise the folder getters go straight to m_session.GetDefaultFolder for olFolderInbox or olFolderSentMail, take its EntryID and write it into m_account.DeliveryFolderID or m_account.SentItemsEID through ConvertStringToByte16. The cache always starts empty at construction, so every load replaces whatever folder IDs the record held. That is the bug: the record's own data is never consulted.

The fix is to put a middle step into both getters, between the cache check and the session fallback. If the record field is non-null, I convert it with Converter.Instanse.ConvertByte16ToString. If that gives a non-empty string, I cache it and return it without touching the record. I considered only changing the constructor to skip the getters when the record has IDs. But the getters are the single place that resolves these values, so lazy callers would still clobber the record. Putting the check inside the getters covers both paths. I keep the null check and the empty-string check separate, because a present but blank byte field should still fall through to the default rather than cache an empty ID. The constructor comment and the fallback comments need updating so they say the record is only filled in when it has nothing.

Tests should cover four cases. First, a record with existing inbox and sent IDs keeps them byte-for-byte after construction and Save. Second, GetDefaultFolder is not called for a folder whose record ID is present. Third, a null record ID or one that converts to empty still falls back to the session default and writes it back. Fourth, the two folders are resolved independently, so one can come from the record while the other falls back.